The bikini shop controller keeps the pending purchase's item number in a field named `i`. Every buy handler takes a parameter that is also called `i`, which hides the field. Each handler has to write `this.i = i`, and there is a comment warning about the shadowing. This is easy to misread and easy to break: a missing `this.` would quietly write the parameter back to itself, and then `yes()` and `SaveData` would charge for and record the wrong item. The stored item number should have a clear, distinct name. The hair, bottom and socks scroll controllers need the same fix so they stay consistent.

Today the class has a private field `int i = 1`, documented as the 1-based item number of the pending purchase. The buy handlers all take `(int i)`, starting with `top01_btn` and running through the six categories. Each one has five branches, one per girl name: Rana_front, Rana_right01, Rana_right02, Rana_left01 and Rana_left02. When the item isn't owned, a branch opens `SelectPop`, sets `sort`, and runs `this.i = i`. Later, `yes()` reads `sort` and the field `i` to pick a price array such as `top01_price[i - 1]`, checks and deducts `GameVar.Money`, calls `Wear_ItemNN(i)`, and then calls `SaveData`. `SaveData` writes `[sort - 1, i - 1] = 1` into whichever girl's `BIKINI_ITEM` table applies.

The problem is that the parameter hides the field. Correctness depends on the `this.` qualifier in about thirty places, and there is an explanatory comment only because the code is confusing. If someone drops `this.`, the compiler accepts `i = i` as a self-assignment, perhaps with a warning at most. The field would then keep its previous value, and `yes()` would bill and save a different item than the one the player clicked.

I could instead rename the parameter in the handlers. But those methods are probably wired to UI buttons by name and parameter, and inside each handler the parameter is used for the ownership check and for `Wear_ItemNN(i)` on the owned path. Touching every use inside the handler bodies is a bigger edit than renaming the one field. So I rename the field to `item_no`. The handlers keep `(int i)` and only their assignment becomes `this.item_no = i`. `yes()` and `SaveData` switch to `item_no` throughout. I also fix the doc comments on `top01_btn`, `yes()`, `no()` and `SaveData`, and replace the shadowing comment with a plain note. Behaviour stays the same: the same indices, the same affordability comparison (`>=`), and the same order of deducting money, wearing the item, then saving.

The main risk is a leftover bare `i` inside `yes()` or `SaveData`. After the rename it would simply fail to compile there, since no `i` would be in scope, so the compiler catches any miss. The handlers still use the parameter `i` for the owned path, which is correct. Loops elsewhere in the class that declare their own `i` are unaffected, because the name no longer collides with a field. I should check that nothing outside this class touches the field. It looks private by default, so that's probably fine, though anything reaching it by reflection or message strings still needs a look.

The sibling controllers have the same pattern: the hair scroll packs its field onto one declaration line, and the bottom and socks scrolls have their own doc comments about the field. They get the identical rename and comment cleanup so the shop code reads the same everywhere. Other similar controllers that I haven't opened likely need the same treatment.

For tests, I want to pin down a few things. Calling a category's buy handler with an unowned item N, then `yes()`, should deduct exactly that category's price at N - 1, mark `[sort - 1, N - 1]` for the selected girl, and wear item N. A balance exactly equal to the price should be accepted and leave zero. A short balance should change nothing. Two buy clicks in a row before confirming should act on the second item only.